In Stretch, pressing Enter at the base-point prompt should use the lower-left corner of the crossing window as the base point. Today that fallback does not reliably give the window's corner, so the stretched vertices move by the wrong amount. Stretch should move them by the intended displacement.

When the base-point prompt gets an empty Enter, the Stretch code sets pt3 from sPt[0] and sPt[1], which the comment calls the sorted window corner. But nothing on that path sorts the two corners first. sPt probably still holds whatever an earlier call left there, or nothing at all, so the base point does not match the window the user just dragged. I will call SortPt on the two corners, converted with DrawArea.GetObjectToPt, right before reading sPt. That reuses the existing sorting helper rather than computing a minimum by hand on this path only, and it stays correct whichever corner the user picks first.

A test should pin down the exact result. I draw a line from 0,0 to 100,0 and drag a crossing window from 90,-10 to 110,10, so it holds only the end point. I press Enter twice: probably once to end selection and once at the base point. Then I pick 100,0. The base point should be 90,-10, so the offset is 10,10. The start point should stay at 0,0 and the end point should land at 110,10.